The screen dump prints each avatar's path, visible meshes and animation name, but it says nothing about where the fighters stand. When I debug a fight screen I need each active fighter listed with its horizontal position, so I can see placement and spacing without running the game visually.

Right now the dump walks the active TkdAvatar components under the given object. For each one it lists the names of its active SkinnedMeshRenderers and its AnimationName. Fighters are TkdAvatarNew components, which are probably a separate type, so they never appear in that loop. Even if they did, the line would not tell me their x position, and the x position is what I need to judge spacing. So I will add a second pass over TkdAvatarNew in the same method, using GetComponentsInChildren with false, the same active-only filter the avatar loop uses. Each fighter gets one line: its PathOf path and its world transform.position.x formatted as "0.00", indented with two spaces like the avatar lines.

I am deliberately not folding this into the avatar loop. The types differ, and I only want the position, not mesh or animation details. If an object happened to be both kinds, it would print twice, but that is unlikely. Inactive fighters are skipped, which is consistent with the rest of the dump. A check should confirm that a screen with two fighters prints two lines with their x values, and that a screen without fighters prints nothing extra.